When a user deletes a later record of a repeating field group and then deletes the first record, the first record's fields are handled like one of several records. They should be emptied and kept, as when a group's only record is removed.

Inside the loop over the fields of the record being deleted, the code finds the group's highest RecordCounter and treats a maximum of 1L as "this is the sole record". That maximum is taken over every ContractField, including fields already flagged Deleted. Deleting record 2 leaves its fields in the list with counter 2, so deleting record 1 afterwards still sees a maximum of 2. The sole-record branch is then skipped. The fix is to exclude Deleted fields from the Max, and I update the comment to match.

The fix keeps the per-field recalculation the comment relies on. The field being processed is not yet flagged, so it always counts and the sequence is never empty. That holds unless a caller deletes a record whose fields are already Deleted; Max would then throw, and that path needs a look. A test should add a second record, delete record 2 and then record 1. It should assert that the remaining fields end up not Deleted, with counter -999999L and an empty FieldValue.